On Mono, the usury form of the bank section behaves differently from .NET when the user picks an item from the open drop-down list of the usury account combo box or of the loading-numbers, loading-fees or fee-adjustment combo boxes. Mono fires the selection-changed event before the commit event. The commit handler compares the pick with a stored state, but that state has already been refreshed by then, so the comparison sees no change. The form should behave the same on Mono as on .NET, with the stored usury state updated only after the commit handling has seen the user's choice.

Today each of the four SelectedIndexChanged handlers (conto_usura_ComboBox, caricamento_numeri_ComboBox, caricamento_competenze_ComboBox, rettifica_competenze_ComboBox) calls Aggiorna_stato_usura right away. Two of them also call Aggiorna_differenze_caricamento. On .NET, when the user picks from the open list, SelectionChangeCommitted runs before SelectedIndexChanged, so whatever compares the pick with the stored state sees the old state. Mono raises SelectedIndexChanged first. The state is then stored too early, and the committed handler, which I should still check, compares the pick against a state that already matches it.

The ordering is what differs, so I want to delay only the state refresh, only on Mono, and only while the list is open. I check for Mono with Type.GetType("Mono.Runtime") IsNot Nothing and look at the combo's DroppedDown. If both are true, the SelectedIndexChanged handler skips Aggiorna_stato_usura. One shared handler on DropDownClosed for all four combos then calls Aggiorna_stato_usura on Mono, and I assume that runs after the commit handler. I considered moving the update into SelectionChangeCommitted, or reordering the handlers on every platform. I rejected both because .NET already works, and changes made in code or with the keyboard, with the list closed, must still refresh the state immediately. Aggiorna_differenze_caricamento stays unconditional because it does not feed the comparison.

Edge cases. On Mono, opening and closing the list without picking anything also triggers the refresh. That should be harmless if Aggiorna_stato_usura is idempotent, which I should confirm. Scrolling through the open list with the keyboard changes the index several times, but only the final state is stored, on close. If Mono ever raises DropDownClosed before SelectionChangeCommitted, this still fails, and that needs checking on a real Mono run. On .NET the extra DropDownClosed handler does nothing.

A test should cover the following. On Mono, picking a different item from the open list of each combo has to make the commit-time comparison see a change, and the stored state has to end up at the new value after the list closes. Picking the same item should register as no change. Changing the selection programmatically has to update the state at once on both runtimes. On .NET, the order of handling should be the same as before.